The two global exception handlers in the program's startup class, and the About dialog setup in another file, store values in single-use local variables that add nothing. We want these spots tidied so the intent reads directly, with no change to logging or the dialog text.

CurrentDomain_UnhandledException casts uexcea.ExceptionObject to Exception, puts it in a local exc, and passes that to Theater.Ausnahmeprotokollierung with true, but only when Theater is not null. Application_ThreadException also copies thexcea.Exception into a local before the same call. Neither local is used again, so I can pass the expressions inline. The `as` cast still yields null for a non-Exception object, exactly as before. The null check on Theater in the domain handler stays. The thread handler has no such check today, and I am not adding one. That keeps this a pure cleanup, though the asymmetry probably deserves a separate look.

The same pattern shows up in the About dialog case. There, myinfo holds Assembly.GetExecutingAssembly() for a single GetName() call, so I inline that too. Behaviour does not change. It is enough to check that the project compiles and that the About text still shows the assembly name.